At the museum, the reception ghost stops partway through fixing the ball coaster. Once its first fix line has finished, it never goes on to repair the next rail that the black light reveals. It never reaches the end-of-repairs demo, so Museum_ReceptionFixAll is never recorded and the ghost never gets to wait for the ball. The ghost should repair each revealed rail in turn, each after its fix line ends, then finish and wait for the ball with the scene playable again. A regression test should guard this sequence alongside the other museum checks.

The cause is in how a talk reads once it has ended. NovelEngine's bool conversion only checks whether the reference is null. A fix line that has finished playing still looks alive to any code that keeps hold of it and asks "is there a talk?" with a bool test or a comparison against null. My guess is that the reception ghost waits for its fix talk to become null before moving to the next rail. Since nothing clears that reference, the ghost waits forever. That is issue 12.

I could patch the ghost so it asks the engine whether it has ended. But the same pattern probably appears wherever a script holds a talk, and Unity code already expects a destroyed object to compare equal to null. So the better fix is in NovelEngine itself. An engine with mIsEnd set should read as null through ==, != and the bool conversion. Two live engines compare by reference. Equals and GetHashCode stay the base ones, so hashing and collections are unaffected. Code that truly needs the raw reference can still cast to object, as IsAlive does.

In this test file, J16 already builds the whole reception setup inline: the coaster, its two twinkles, repair points and balls, the ladder, the wait-ball anchor, the parts and the ball. A repair test needs the same setup plus a few more things. So I'll move it into a shared AddReception helper, and J16 will shrink to one Play call. J16 will reach the coaster through ghost.mMoveAnchors[0].parent and the anchor through ghost.mWaitBallAnchor, so it checks the same things as before.

The helper needs the things that only the repair path uses. Each twinkle gets a position, at x 100 and 200, 60 up from the back layer, so a black light can cover them. mSelfTalkWaitRepairs and mSelfTalkWaitBalls are set to empty arrays so no idle self-talk gets in the way. There are two fix talks that each wait 0.5 seconds and then end, which is exactly the case that used to hang. A DemoFixComplete SceneDemo with a short 0.1-second wait covers the end of the repairs.

J18 starts at Museum_ReceptionGiveCoasterParts with a trigger box on layer 17 centred at x 150. It is 150 wide, so it reaches the twinkles at 100 and 200, and it stands for the black light held over both rails. The test pins down the order and the ending. The first point must be repaired while the second is still crashed. Then the second point must be repaired. Then the ghost must be waiting for the ball with the scene playable, and Museum_ReceptionFixAll must be saved, with no errors logged. Each wait is bounded at 900 frames so a hang fails instead of stalling the run. With the old bool behaviour the test should stop at the second repair. With the new equality it should pass.

One thing to watch is that making ended engines read as null changes behaviour for every caller that compares engines. Any code that held an ended engine and relied on it still being non-null now goes the other way. The existing tests, J16 and the rest of this suite, should show whether anything depended on that. The file header should also name J18 and issue 12 next to issue 9's slips.